The mess module has no way to represent a weekly menu. Users need to see which recipes are served on each day from Sunday through Saturday for a given menu, so that the mess menu can be listed, shown and edited across the week.

The mess business objects in BusinessLayer.Mess.BO end with a class that carries BranchName, and nothing describes a menu-to-recipe mapping by weekday. I want a flat row shape that ties a MenuId and a RecipeId to a RecipeName, with one int field for each day from Sunday to Saturday. The UI can then bind a weekly grid straight from data-layer results. I am using ints rather than bools for the days because they probably map to flag columns coming back from stored procedures. That means a test should confirm that a zero or one flag per day reads back correctly.

I am defining two identical shapes, MenuItemLists and MenuLists. The item list and the menu list are likely to grow apart later, and the callers still need checking to see which one each expects. The data access methods and the views that fill and read these lists still have to be written or adjusted. That work sits alongside the dashboard and staff menu BOs being added in SuperAdmin.